Reading the maximum voltage throws an exception when a device has no voltage channel, or when its voltage channels have no range of the requested kind (AC or DC). It should skip such devices, and keep the previous value when nothing has a matching range.

Today each voltage channel's `RangeList` is filtered by `IsDC` and reduced with `Max()` over plain `MaxValue` numbers. The channel results are then reduced with `Max()` again. LINQ's `Max()` over an empty non-nullable sequence throws `InvalidOperationException`. So a channel with no ranges matching `isDC`, or a source with no voltage channels at all, probably an IEC61850 device, breaks the whole getter. The `collection.Any()` guard only covers an empty outer collection. It does not cover these empty inner sequences.

I'll cast `MaxValue` to `double?`. Nullable `Max()` returns null for an empty sequence and ignores nulls, so the "no data" case flows through every level. It does not need to be pre-checked with `Any()` at each level, which would also mean enumerating twice. The final check becomes `HasValue`, and `_last_value` stays unchanged when no range matches, which is what the existing comment intends.

Tests should cover several cases:
- A device with only AC ranges queried with DC returns the prior `_last_value` without throwing.
- A device with no voltage channel gives the same result.
- Mixed devices yield the maximum of those that do have matching ranges.
- An empty collection still keeps the prior value.